Loading the spectrometer settings has two faults. After a load, the mode rows on the mode pages are named from the bit positions the object held before the file was read, not from the ones in the file. Also, when the settings file is cut short or holds a bad line, the error is reported, but the file stays open. Saving the settings over it then fails. Mode rows should carry the names of their own bits, and a failed load should leave the file free to save.

In `ReadSpSetUp`, `CreatModePags` runs as soon as `nRowMode` and `nPagSM` are read. The comment there says this is deliberate: it runs before `placeBitMode` is filled, so the row names come from whatever `placeBitMode` held beforehand. That is exactly the bug. After the function names and the `placeBitMode` entries are read, nothing rebuilds the pages, so each mode row keeps a stale name. I could move the single call below the `placeBitMode` loop. But then a file that breaks between those points would leave no mode pages at all. So I keep the early call, so the pages exist even if a later line fails, and call `CreatModePags` again once the names and bit positions are in. I also rewrite the old comment, because it now describes the wrong intent. I still need to check that a second call cleanly rebuilds `dtSetMode` and does not stack pages.

The second fault is the stream. `fRd` is declared inside the try, and the catch only shows the message. Any failed `Convert` leaves the file open. I lift `fRd` above the try, starting as null, and close it in the finally when it is not null. The finally already clears `stRSpSetUp`. A test should set a function name in `dtSetReg` and check that the matching mode row carries it after a save and reload. It should also write a truncated SESA.spi, check that reading it gives exactly one message, and check that `SavSpSetUp` can then write over the same file.